In the Stage2 zone spawn loop, the zone-2 branch keeps the result of SpawnZigzag() in a variable named goGunner. That name says the opposite of what the variable holds. Readers may think gunners are tracked twice. The variable should be named for what it holds, and behaviour must not change.

In the zone-2 branch, from 50 percent progress, the loop checks a local that is still null and stores a zigzag in it. Then it spawns a gunner into go. The comment above says the wait tracks only go, so the second local is just a handle on the companion zigzag. Its name, goGunner, suggests it holds a gunner, and that clashes with SpawnGunner() being assigned to go on the next line. I'm renaming it goZigzag in both the declaration and the branch.

This is a pure rename. The null check stays as it is, and it is always true because the local is reset each iteration. I'm not touching that logic here, since changing it would change behaviour. In Stage3_zone I'm making the same kind of naming fix: the op predicate becomes isDestroyed, and the component locals go become gunner. A test should pin down that spawning is unchanged: one zigzag per gunner in zone 2 from 50 percent progress, and the wait still tied to go.